The main page code is hard to read because many names do not say what they hold. The nominal size lives in a field called "default value". A second field keeps a converted copy of that size that nothing reads. The four picker handlers are numbered instead of named after their pickers. The maximum-clearance variable is called "minClareance", which is misspelled and says the opposite of what it holds. The paint handler assigns a value it never uses. I want clear, accurate names and no dead code, with the app behaving exactly as it does now.

Right now Entry_TextChanged parses the entry text into defaultValueDecimal. It also multiplies that by 1000 into convertedValueDecimal, with a comment about converting mm to μm. Nothing in recalculate or displayData reads convertedValueDecimal. Every lookup and limit-size calculation uses defaultValueDecimal in millimetres and divides the pair deviations by 1000. So the converted field is dead state. The field that matters is named as if it were a fallback, not the nominal size. I'm renaming it nominalSizeDecimal everywhere: the TryParse, the GetValuePair and CheckValues calls, the zero checks in recalculate, and the Up/Lo limit-size sums in displayData. I'm dropping the conversion and its comment. I'm also updating the comment that says the field becomes 0 when TryParse fails, so it names the new field.

In displayData, the local minClareance is assigned leftPair.maxVal minus rightPair.minVal. That is hole upper deviation minus shaft lower deviation. The comment's H7/g6 at 20 mm example gives 41 μm, which is the largest clearance. Its result goes into Max.Text, and it is compared against maxInterference to pick labels. So it is really the maximum clearance, and I'm calling it maxClearance. I'm not touching the resource key IsoResources.MinClareance. Renaming a resource key would also mean changing the resource files and the generated accessor. That belongs in a separate change.

The four handlers Picker1SelectedIndexChanged through Picker4SelectedIndexChanged belong to letterPickerLeft, numberPickerLeft, letterPickerRight and numberPickerRight. Naming each after its picker makes it obvious which one fires. These handlers are public and almost certainly wired by name in the page markup. The SelectedIndexChanged attributes there have to change together with the code, or the page will probably fail to load or the handlers won't bind. I also need to check for any other place that references the old names.

In the paint handler, the canvas is put in a local, passed to GraphicUtils.GetGraphic, and the return value is written back into that local, which is never read again. Calling GetGraphic directly on e.Surface.Canvas and ignoring the return does the same drawing with less noise. I'm not changing what GetGraphic returns, because other callers may rely on it; that still needs a look. The alias using for IsoResources also goes. The label code still refers to IsoResources, so it has to resolve some other way, probably through an import that already covers the Translations namespace. I have to confirm the page still compiles before I rely on that. Alongside this, the Pair constructor parameter minimSize becomes minimumSize. That is a spelling fix only, and positional callers are unaffected.

The edge cases should behave exactly as before. An empty entry or "0" still leaves the previous results alone. A failed parse still gives a zero size, so the error branch is skipped. The one-error-at-a-time rule for the right pair still holds. The label-swapping branches keep the same comparisons: both values below zero, clearance at or above zero with interference below zero, and the fallback. Only the variable name changes.

A test should show that nothing visible changes. For a fixed input such as 20 mm with H7 and g6, the texts in EsIn, EiIn, UpIn, LoIn and their Out counterparts, plus Max, the two clearance labels and Allow, should match what the app shows today, including 41 μm for the maximum clearance. A second case where both extremes are negative should confirm the interference labels still swap and Allow still shows a positive magnitude. Selecting each picker should still trigger recalculation, which shows the markup wiring survived the renames.